The SDK source refers to the same types under two names: `UGPConsts` is a using-alias for `BELVETRAConsts`, and elsewhere `BELVETRASettings` aliases `UGPSettings`. Readers have to resolve these aliases to know what is meant. References should use the real type names directly so the code reads consistently.

This settings class, `UGPSettings`, imports `BELVETRA.BELVETRAConsts` under the alias `UGPConsts`. It uses that alias in two places: to initialise `sdkVersion` from `SDK_VERSION`, and to declare `serverType` as `UGPConsts.ServerType`. The alias adds nothing, because the class already sits in the `BELVETRA` namespace, where `BELVETRAConsts` resolves without help. It only hides which type is meant. I'll drop the alias and write `BELVETRAConsts` directly. The field types and values stay exactly the same, so callers are unaffected.

The same cleanup has to happen wherever these aliases appear. The net utilities use `UGPConsts` and `UGPFormatUtils`, and the callback delegates use `UGPConsts.State`. The locale helper goes the other way, aliasing `UGPSettings` as `BELVETRASettings`, so there I switch to `UGPSettings.serverType`. I'm not renaming any classes, only removing indirection. Nothing changes at runtime, so the real check is that the project compiles with no leftover `UGPConsts` or alias references. A quick search for the alias names should pin that down.